Two related defects affect fit results. First, fit parameters read from the database (Value, Error, Min, Max) are rounded to the requested precision while being loaded, and then formatted again for output. The stored values therefore lose accuracy before any formatting happens, and small errors become zero. Second, the standard error reported for the Y and Z polynomial fits is computed with the point count minus one as its degrees of freedom, when it should use the number of fitted coefficients. The loaded values should keep full precision, with formatting applied only at output, and the standard error should reflect the polynomial order.

When fit data is read, every numeric field arrives as text. The loader parses Value, Error, Min and Max and immediately passes each through Math.Round with precision decimals. OutputFitData then formats the same numbers again. The effect is double handling, and anything that uses the FitDataResult objects other than printing gets rounded numbers. An Error smaller than half a unit in the last decimal place becomes zero. The fix is to store the parsed doubles unchanged and let OutputFitData do all the formatting with precision digits. I'll update the comment so it no longer claims rounding happens at load time. I still need to confirm that OutputFitData really applies precision. If it only printed raw doubles, removing the rounding would change the visible output.

In the polynomial fit for Y and Z, GoodnessOfFit.StandardError takes a degrees-of-freedom argument, and the code currently passes countQuery - 1. That is independent of the polynomial order, so a quadratic and a quintic fit to the same points get the same divisor. What belongs there is the number of fitted coefficients, which is order + 1.

A degenerate case matters here. If order + 1 reached or exceeded the number of points, the divisor inside StandardError could become zero or negative and the result would be infinite or NaN. Wrapping the value in Math.Min(order + 1, countQuery - 1) caps it, so at least one degree of freedom is left whenever there are two or more points. I'll apply the same expression to both fitQualityY and fitQualityZ and reword the comment to describe coefficients rather than count minus one. The comment notes that GetPolynomialOfXYZ does not fill StandardError, so it probably needs no change, but that is worth a look.

Tests should cover three things. Loaded fit data should keep unrounded values, for example a tiny Error that is not zero. Output formatting should still show precision digits. For a known data set and order, the Y and Z standard errors should match the value computed with order + 1 as the degrees of freedom. Finally, a fit where order + 1 exceeds countQuery - 1 should return a finite standard error.